When a similar word is looked up for a headword, only the three-character prefix search begins at the row handed in. If that prefix finds nothing, the two- and one-character searches seem to start further down the list, so an earlier matching word can be missed. Each shorter prefix should search again from the row that was handed in.

Suche_Aehnliches_Wort tries the first three characters of the headword, then two, then one, among rows of the same word type. IndexAehnWort is both the start row given to Suche_Begriff and the result. When a prefix finds nothing, the code sets AehnlWortFound to False, lowers WortLen and leaves the inner loop, but it never resets IndexAehnWort. Suche_Begriff probably moves IndexAehnWort forward while it scans, so the next, shorter prefix starts wherever the failed pass stopped. Rows between the caller's start and that point are then never checked. I will save the incoming value in a local StartIndex and restore IndexAehnWort from it each time WortLen drops. The caller can still skip past a row it has already used, such as after a duplicate answer, by passing a later start row. I will also fix the summary to say the start row applies to every pass.

The test works in German-to-Swedish mode. Starting at row 0 with "Stadt, die", the three-character pass probably fails, and a shorter prefix must still find "Straße, die". Calling again one row past that hit must report nothing found, which pins down that the start row is respected.